When a checklist grid's column layout is saved, only the one column that triggered the save is stored, so the other columns' visibility, width and order are lost on restore. The saved grid state needs to capture every column so the user's whole layout comes back intact.

Right now the handler in ChecklistFormView builds a single ColumnState from the triggering column (propName, its IsVisible, Width and its index in grid.Columns) and serializes just that object into vm.GridState. Each save overwrites the previous one, so the persisted state only ever describes the last column touched. The restore side presumably expects a collection, which is why layouts don't survive. I'll build a GridState and walk all of grid.Columns, adding a ColumnState for each, then serialize the whole GridState.

Not every column is a DataGridTypedColumn with a PropertyName, so I'll fall back to HeaderText as a best-effort key and skip any column that still has no name, rather than writing an empty key that can't be matched later. DisplayIndex stays the column's position in grid.Columns. I need to check that the loading code deserializes GridState with its ColumnStates, not a lone ColumnState. A test should confirm that after a save every named column appears with the correct visibility, width and index, and that unnamed columns are omitted.